The Android media service cannot be reached through Xamarin.Forms' DependencyService, so shared code asking for IMediaService gets nothing. Playing the shutter sound also depends on MainActivity's static Instance. The service should resolve like the other platform services and work from whatever activity is current.

MediaService implements IMediaService, but nothing registers it, so DependencyService.Get<IMediaService>() finds no implementation on Android. PlayShutterSound gets the AudioManager through MainActivity.Instance. That ties it to a static field that is probably set in OnCreate, and it fails when no such instance exists. HyperbolaDetectionService is getting an assembly-level Xamarin.Forms.Dependency attribute. I'll give MediaService the same attribute. That way it resolves wherever the assembly loads, without MainActivity having to call Register explicitly. For the audio service I'll use Platform.CurrentActivity instead. It tracks the foreground activity, so the sound no longer depends on one activity type.

The ringer check stays as it is: the sound plays only when RingerMode is Normal. CurrentActivity can still be null before an activity exists, so that case may need a look. I also need to confirm that Platform is in scope in this file. A test should check that DependencyService.Get<IMediaService>() returns a non-null MediaService and that calling PlayShutterSound does not throw.